When the library browser rewrites a cache file and the new content is shorter than what is already on disk, the old trailing bytes stay in the file. The result is a malformed XML cache. This affects both the per-library cache next to each library file and the overall library list cache. Every rewrite should leave exactly the new content in the file.

Both save paths open the target through AuthFile.OpenWrite and hand the stream straight to an XmlTextWriter. The existing comment already says that OpenWrite does not truncate. Writing therefore starts at offset zero and overwrites only as many bytes as the new document has. If the previous cache was longer, its tail survives after the closing element. The next load will probably fail or read garbage. This happens whenever a library shrinks or the list of libraries gets shorter.

The smallest fix is to keep the stream from OpenWrite and call SetLength(0) on it before building the writer. This leaves AuthFile and whatever it adds around file access untouched. It also avoids switching to a different open mode that the helper may not expose. I'm assuming the returned stream is seekable and writable, which a file opened for writing should be, but that is worth a quick check. I'll update the per-library comment to describe the truncation. A test should write a long cache and then a shorter one to the same path. It should check that the file length equals the new content and that the XML parses, for both save methods. A missing file should still be created fine.